When a controller, scene or function is loaded in plug-in mode, its child collections still go to the database. Examples are a controller's scenes, time events and special day names, a scene's commands, and a function's actions and rooms. In plug-in mode there is no project database to read from, so these lookups fail or return the wrong data. Plug-in objects need to work purely in memory, with empty collections that callers then populate.

Right now the lazy getters on the controller for Scenes, TimeEvents and SpecialDayNames create the collection, set Parent, and call Fill() without any check. The device code already skips filling PrjChannels and PrjParameters when plug-in, but it tests a private plugIn field. That field is per object, so a child object never learns that its owning PrjDatabase is in plug-in mode. The comments say Project and Domain already forward their plug-in state to the top object. I want every descendant, including Controller, to override PlugIn and forward it to TopObject.PlugIn. Then there is one source of truth, and I don't have to push a flag down the object tree.

With that override in place, each lazy getter wraps Fill() in a !PlugIn check. The collection is still created with its Parent set, so callers get an empty list rather than null. The same treatment goes to Scene, Function, TimeEvent, Action and Device. Device should switch from plugIn to PlugIn. One edge case: TopObject itself reaches through Device, so it must be resolvable without a database. A test should build a plug-in controller, read Scenes, TimeEvents and SpecialDayNames, get empty non-null collections, and see no database access. With plug-in mode off, the collections should fill as before.